In the property grid, rows for a tool's editor objects that have no setter, such as the clip tool's rectangle region and output settings, come up read-only. Users can't edit them, although those objects are meant to be changed through their own members. Only plain values without a setter should be locked. Objects without a setter should stay editable rows.

Right now ReadItems starts each item's DataFilterEventArgs with IsReadOnly set to descriptor.IsReadOnly. After the filter runs, it sets item.IsReadOnly to args.IsReadOnly OR descriptor.IsReadOnly. Any property without a setter is therefore read-only, and the filter cannot override that, because of the OR. That is right for an int or a string, which can only change by assignment. It is wrong for a reference-type object, because its members are edited in place as child rows and the property itself never needs reassigning. My fix is to work out one readOnly value: the descriptor is read-only AND the property type is a value type or string. That value seeds the args and is used again in the final OR. The filter's own verdict still counts in the OR, so a filter can mark an object read-only if it wants to. I will also update the doc comment.

Edge cases: nullable value types count as value types and stay locked. Other immutable reference types, if any turn up, would become editable rows, and that probably needs a look. A test should read ClipViewModel through ClipFilter with Clip_Rect selected. It should assert the row IDs and their order (ID_Clip_RegionType, ID_ClipRectangleRegion, ID_OutputFile, ID_OutputSettings), and that none of them is read-only.